If the server is down when the user first clicks connect, a later connect attempt never succeeds, even once the server is running. The form should recover: a failed connect should leave the file list empty, and retrying after the server starts should list the server's files.

The connect handler builds a new client and calls clnt.SetUpChannel() on every attempt, before activating the remote object on port 8085. The first click probably registers a "tcp" channel even when activation then fails, so a second SetUpChannel likely throws because that channel already exists, and the retry never reaches ActivateRemoteObject. I will guard the setup with ChannelServices.GetChannel("tcp") == null rather than unregistering and re-registering the channel. Reusing an existing channel is cheaper, and it leaves the remaining flow of the handler as it is.

The existing test goes through the Connect() helper, which hides this path, so I will drive the form directly. The test opens Form1 and clicks button3 while the server is down. It asserts that listBox1 is empty, then calls StartServer() and clicks again. It then checks textBox1 and the three sorted file names. The failed attempt pops up message boxes that would block the test, so a Timer closes every open form except the main one while the test runs.